When the product composition view is built, each row shows the second product's id as the product id, so rows are attributed to the wrong product. Separately, when an import fails, the transaction rolls back silently and the progress dialog stays open. The user needs the correct product and a visible error message.

The projection into produitctview fills both produitid and produit2id from gnt.a.l3.produit2id. The joins match geprods and myproduits on gnt.a.l1.produitid, so the parent product is l1's. Copying produit2id into produitid is probably a copy-paste slip. Anything that filters or groups rows by produitid would then match the component instead of the parent. I'll set produitid from gnt.a.l1.produitid and leave produit2id, barcode2 and the rest of the projection as they are. A test should check that a row's produitid equals its parent's id and differs from produit2id whenever the two products differ.

In the import, the catch block calls mycontext2.Database.RollbackTransaction() and nothing else. The user gets no message and the progress dialog probably stays on screen. I'll close progressDialog with a null-conditional call, since it may not have been created yet, and then show the exception with PrettyMessageBox.Show, passing exc so the details are available. Rethrowing is not an option here, because this is UI code and nothing would show the error to the user.